On the 聚魂 (JuHun) page of the copy-scene entry screen, pressing 扫荡 should open the JuHun mop-up confirmation. It should show the cost and the bosses and send the mop-up request on OK. Today that dialog cannot be opened by name, so the JuHun mop-up flow from the 永恒宝库 target is broken.

The UI path table maps UI names to prefab paths and UI types. It already has TipMopUpLogic and MopUpUI for ordinary mop-ups, and TipButCopySceneCountLogic for buying counts. It has nothing for the JuHun mop-up confirm (326), so opening it by name has nothing to resolve to. I'm adding TipSaoDangByJh at UI/Dungeon/TipSaoDangByJh as TYPE_TIP, next to TipMopUpLogic, because it is the same kind of dialog. The existing MopUpUI still shows the result. Probably a matching UIInfo entry is needed too; I still need to check that.

Two enum values also need fixing so the flow actually runs. EActivityBaseId.JuHun should be 48, which is the activity row that opens the JuHun page. EDungeonType.COPY_FUBEN should be 1. A test should pin down the whole path: from the treasure target to the JuHun page, then 扫荡 opens the tip with cost 20/1, and OK sends CG_MopUpCopyScene_Ask with Type 2 and shows MopUpUI. Once today's first mop-up is done, the next OK should give tip 24012 and send nothing.